The hour-package discount logic decides whether an absence is an early exit or a late entry by comparing reason ids against raw GUID strings typed inline. These are hard to read, easy to mistype and can drift from the ids used elsewhere in time tracking. The checks should use the project's named absence reasons, with discount behaviour unchanged for every reason.

When discounting absences from an employee's hour package, the loop over dtAbsences compares each row's idReason with literal GUIDs. A match on "64696ecc-…cbb" or "64696ecc-…cbe" takes the absences branch, governed by HourPackageUseAutomaticallyAbsences. A match on "de0032ab-…e2c5" takes the late-arrival branch, governed by HourPackageUseAutomaticallyDelays. Other logic files already pass EAbsenceType.EarlyExit to CheckIfCanAddAbsence and are switching "de0032ab-…" to EAbsenceType.LateEntry. So this file should use the same named values rather than keep its own copies of the ids. I am not adding a new lookup or enum conversion. The comparison stays a plain string equality against ToString(), so EAbsenceType members must be strings. This is probably the case, given how they are passed elsewhere.

The risk is a silent change in which branch runs. I have to confirm that EarlyExit really holds "…cbe" and that LateEntry holds "de0032ab-…e2c5". The "…cbb" literal keeps its inline form for now. Whether a named value exists for it still needs a look. A test should feed absences with each of the three reason ids through the hour-package path. It should check that the first two discount under the absences flag, that the third discounts under the delays flag, and that an unrelated reason takes neither branch.